The generated Lua wrapper for UILabelDatas does not build: its object-registration call passes a value typed as a Lua callback in a slot that probably expects something else, most likely the base type. The wrapper should compile and register the type as before, with UILabelRecords still readable and writable from Lua and no base type.

The registration code calls Utils.EndObjectRegister with five trailing values, each written as a null cast to LuaDLL.lua_CSFunction. I believe the third of those five is the base-type parameter, which is probably declared as a Type rather than a callback. If so, a delegate-typed null cannot convert to it, and the compiler rejects the call. The fix is to pass a plain, uncast null in that one slot. That keeps the meaning "no base type" and lets the compiler choose the right parameter type. I leave the other four casts alone because those slots really do take callbacks. I don't add a typeof(object) or a base-type argument, because the current meaning is "none" and I want to keep it.

The same build is also being fixed elsewhere. The delegate bridge's LuaDLL alias inside namespace XLua is being replaced by a file-level LuaAPI alias, so XLua.LuaDLL stays unambiguous here. The generator template that emits this call probably makes the same mistake and still needs a look, or regeneration will bring the error back. A test should check that the wrapper compiles, and that from Lua the UILabelRecords getter and setter round-trip a value. It should also confirm that the class registration still holds its single UnderlyingSystemType field.